Under Data > Promotion Message, pressing Browse should let the user pick the promotion message from the free messages already stored through Data > Messages, and once one is chosen its title should appear in the promotion message dialog. That path does not reliably work today and nothing guards it. Operators need to reuse their existing free messages for promotions instead of retyping them, and a regression here should be caught.

The promotion message editor, EditPromoMsg, has a Browse button. It should open the same SelectTableMsg picker that Data > Messages uses, filled with the stored free messages, and copy the chosen message's title into labelPromoMsgTitle. I need to check that Browse queries the free messages and not some other table, that the picker's rows match what Data > Messages lists, and that a selection actually reaches the label. Any wiring that is missing or wrong has to be fixed in the editor and possibly in the shared picker. Those changes live outside this test file.

For the test I follow the pattern of the neighbouring tests. I log on with the usual helper and add "Summer Sale" through the Data/Messages/Free Message list by typing into descTextBox1 and saving. Then I open Data/Promotion Message. The handler for SelectTableMsg is nested inside the EditPromoMsg handler and registered before Browse is clicked, because the picker is modal and opens from inside the promotion dialog. The test pins down two things: the picker lists exactly one row, "1|Summer Sale", so the stored free message is the only entry with its id; and after selecting item 0 the label reads "Summer Sale". I close with Cancel so the run does not also depend on saving a promotion. Client shutdown happens before the assertions so a failure does not leave the window thread hanging.